The ICS (Internet Connection Sharing) helper in IcsManager has built up redundant code. It applies null-forgiving operators to dynamic values that have just been null-checked, casts to dynamic values that are already dynamic, and keeps a local variable that is never used. None of this changes behaviour, but it adds analyzer and IDE noise and makes the COM interop paths harder to read. Please tidy these spots so the code says only what it needs to. Enabling, disabling, snapshotting and restoring sharing must behave exactly as before.

IcsManager drives the Windows sharing COM object late-bound through dynamic. In the enable path, FindConfig returns dynamic? configs, and the code returns null if either one is null. It then still calls pubCfg!.EnableSharing and privCfg!.EnableSharing. The restore path does the same thing inside "if (c is not null)". In those places the ! operator does nothing and only adds clutter. The restore method also declares dynMgr = mgr and never reads it. In the snapshot and FindConfig loops, the Guid is read as ((dynamic)((dynamic)mgr).NetConnectionProps(conn)).Guid. Any call on a dynamic receiver already yields dynamic, so the outer cast does no work. In DisableAll, sharing comes from a dynamic call and is therefore already dynamic, so ((dynamic)sharing).DisableSharing() casts twice for no reason.

I am only removing these artifacts, not restructuring anything. I am deliberately keeping the ((dynamic)mgr) casts on the manager, because mgr is presumably typed as object. The explicit (string), (bool) and (int) conversions also stay, since they turn dynamic results into real static types. The empty catch blocks and the return-null and allOk = false failure semantics stay as they are, so no error path changes. Member binding still happens at runtime either way: dropping a redundant cast to dynamic on a value that is already dynamic does not change which COM member is invoked.

The same cleanup pass touches other files in the same spirit. The coordinator loses a literal interpolated into its retry message and log line, and a redundant cast on a ternary null. A dead string comparison in AppServices goes away, and a pattern variable replaces a re-cast in PasswordEntryView. None of these need coordination with this file. Tests on ICS are hard to write because they need the real COM object. The practical check is that the build produces no new warnings and that a manual enable-then-restore cycle still snapshots and restores the public and private GUIDs as before.